Many test classes each keep a private copy of the same helpers. One reads table rows as "value|value" joined by ";", and one formats a DataTable the same way. The copies have drifted: one class takes no filter, and some inline the formatting. These helpers should live in one shared place that every test class uses, so that the row format stays consistent and is not duplicated.

Right now ActividadTests defines a private static Fila(tabla, filtro, campos). It calls tablaBase.f_dtt_consultar ordered by "id" and joins each row's ItemArray with "|" and the rows with ";". It also has a private Tabla(DataTable) that repeats that same join. CotizacionTests, SesionesTests, ProyectoTests and the others carry near-identical copies. ProyectoRolesSucursalesTests has a two-argument variant that always passes an empty filter. The shared BaseDatos static class already holds test database setup (Nueva, Sql), so it is the natural home. I'll make Fila public there, built on a public Tabla, and pull both into each test class with "using static BaseDatos". Call sites then stay as they are. A base class would also work, but not every test class shares one, and a static import keeps the change mechanical.

BaseDatos needs System.Data and System.Linq for DataTable and the Cast/Select calls. In ProyectoRolesSucursalesTests, the calls to the two-argument Fila have to pass "" as the filter explicitly. Nothing changes in behaviour, so the existing assertions on Fila and Tabla output are the check.